When a project is saved and opened again, each profile in a show carries its own serialized copy of its axis instead of pointing at the project's axis. After loading, a profile's Axis is therefore not the same object as the matching entry in the project's Axes. Renaming or changing that axis then does not reach the profile, so its Name goes stale. The file also stores every axis twice. Profiles read from a file should refer to the project's own axes, found by their ID, just as they do in a newly built show.

Right now the Profile constructor stores the axis it is given, and Link hooks both the recorded sample and Axis_PropertyChanged. The axis field is a DataMember ("ax"), so the serializer writes the whole Axis into each profile. On reading, it builds a fresh Axis there, separate from the one in the project's Axes, unless the serializer keeps object references. OnDeserialized calls Link, which subscribes to that orphan copy. Unlink only unsubscribes.

I'll stop serializing the axis and treat axisId as the only persisted link. Link splits into two parts. Watch holds the recorded-sample wiring that every path needs. An internal Link(Axis) attaches or detaches the axis. Link(Axis) returns early when the reference is the same. Otherwise it unsubscribes from the old axis and keeps the new one only if its Id equals axisId, so a wrong axis ends up as null rather than a mismatched link. It then subscribes and raises Axis and Name. Link(null) takes over from Unlink when a profile leaves its show. I could instead turn on reference preservation in the serializer, but that changes the whole file format just to repair one back-pointer, while the ID is already saved.

Other changes follow from this. The show needs a way to link every profile against the project's axes after loading. Whatever loads a project probably still has to call it, so the load path needs a check. Older files that still contain "ax" probably also need a look, to see how the serializer handles that element now that nothing reads it. A test should save and reload a project, then check that profile.Axis is the same object as loaded.Axes[0], that AssociatedShow is set, and that the mementos match. A new show's profile should still take its Name from its axis.